The moving-steps object loads its step prefab through Addressables once per step but never gives those loads back. When the object is destroyed, the asset references stay held, so the memory is never freed across scene changes or level reloads. The loads should be released when the object goes away.

Right now InstantiateStepAsync calls Addressables.LoadAssetAsync for stepPrefab each time it creates a step. It yields on the returned handle and then uses the result, but the handle is dropped afterward. Each of these calls adds a reference count, so the prefab asset can never unload. The teardown method already unsubscribes from InGameGui.MenuSwitch and stops the FMOD instance, which makes it the natural place for this cleanup.

I'll keep each handle in a list field as soon as the load starts, before the yield. That way a handle is still recorded if the object is destroyed while the load is in flight. Then in teardown I'll call Addressables.Release on every recorded handle. Another option is to load the prefab once and share it across all steps. That would need a bigger restructure, and keeping one handle per load matches the existing per-index coroutine, so I'll keep the change minimal. I should check that releasing the handles doesn't destroy the instantiated steps unexpectedly, and whether they were instantiated from the loaded asset. A test should confirm that the reference count drops to zero after the object is destroyed, including when destruction happens mid-load.